Several test classes and fixtures in the ZalnoRa test project each build their own throwaway path for the ZALNORA_SETTINGS store in their own way. The goal is one shared way of getting a fresh per-test settings store, so the tests stay consistent and are easy to maintain.

Right now the backend fixture sets ZALNORA_SETTINGS itself to a new GUID-named JSON file under the temp folder's "zalnora-tests" directory. The phone-scenario base's Start does the same, and so do the constructors of SettingsTests and ConverterTests, which also save the old value and put it back in Dispose. Those are four copies of the same path expression and System.IO import. If one copy drifts, say a different directory, some tests would read or write a store the others don't expect.

I'm adding an OwnStoreTest base that saves the current value, switches to a new store in its constructor and restores the saved value in Dispose. It also exposes a static UseNewStore for places that can't inherit from it, such as the backend fixture and Start. I'm keeping the fixture's behaviour as it is: it only calls UseNewStore and does not restore anything on teardown. Its setting of Settings.ApiUrlHost and Settings.WebUrlHost after the call is unchanged. The fixture's System.IO using can go. A useful test would check that two setups in a row get different store paths, and that a class deriving from OwnStoreTest sees the earlier value again after Dispose.